The one-argument DESEncrypt.Encrypt and Decrypt always use the built-in key, so a deployment cannot pick its own. Let an application setting named DESKey supply the key, and keep the built-in key as the fallback so existing encrypted values still decrypt.

Right now the single-argument Encrypt and Decrypt overloads pass the hard-coded "CHANGE_ME_DES_KEY" to the two-argument overloads. Every caller that relies on the default, such as the code that decrypts an encrypted DBPath, gets that one key whatever the deployment wants. I plan to read ConfigurationManager.AppSettings["DESKey"] in both overloads and fall back to the literal with ?? when the setting is missing. I keep the explicit-key overloads as they are, so callers that pass a key see no change. I also keep the default in the convenience overloads and don't push a key parameter onto every call site. The lookup happens on each call rather than in a static field, so it always reflects the configuration of the current AppDomain.

One edge case is an empty DESKey value. It isn't null, so ?? won't fall back, and whether an empty key works depends on the two-argument overloads, which still need a look. The fallback literal must match in both methods, or values that round-trip today would break. I also need to add the System.Configuration using, and the project probably needs that assembly referenced. The existing test should now encrypt DBPath with an explicit key and set DESKey to the same value in a separate AppDomain's config. That pins down that decryption reads the key from the settings and does not use the built-in one.